The ASN rule save method leaves its Oracle transaction and connection open whenever it does not reach the commit, for example when a row fails or an exception is thrown. This leaves uncommitted changes and a connection that is never released. Whatever the outcome, partial work should be rolled back and the connection closed. A later method in the same class also leaves the shared database manager unusable for later calls.

Today PWM0106_AsnRuleManipulationR1V1 declares objTransaction without initialising it and commits only on the path where every changed row saved with SUCCESS. The finally block just nulls objDataSet and objTDataSet. So an early return or a caught exception leaves the transaction hanging and objODBManager.objOraclConnection open. I want the finally block to handle cleanup for every exit. It should roll back if a transaction was started but not committed, then close the connection. To know whether the commit happened I keep a local flag that is set right after Commit(). I initialise objTransaction to null so the compiler accepts reading it in finally, and so the rollback is skipped if the failure came before the transaction began. The connection is null-checked before Close().

The later method ends its finally by setting objODBManager to null. Once I rely on objODBManager in finally, and since it is probably a shared field, any later call would hit a null reference. I replace that reset with a fresh clsOracleDataBaseManager instead. Tests should cover three paths. A failing row leaves no partial data, an exception closes the connection, and a full success still commits and returns stringStatus.